The shared vocabulary for property visibility and property categories in the processing functions has been consolidated, and MBUtestA still uses the old member names. It needs to use the consolidated members so it builds again. Its structure-element choice must stay out of "show all", and its Input and Output must still be reported as the function's main image slots.

MBUtestA registers its StructureElement metadata with ShowAllMode.False. It tags its Input and Output properties with the Input and Output categories. Both properties are the slot-0 accessors over InputImages and OutputImages. The sibling deconvolution and table functions are moving to a unified set of members. The old synonyms False and No both become ShowNever. ShowAllMode.None becomes ShowAlways, so I can't map the old names to the new ones by spelling alone. What matters is what each flag meant. Here False meant "never included in show all", like No in the sibling classes, so ShowNever is the faithful choice. Input and Output are the primary image ports, so PrimaryInputImage and PrimaryOutputImage fit, rather than the generic Parameter category the siblings use for PSF and Advanced properties.

The Count metadata passes no ShowAllMode at all, so it keeps whatever default the constructor uses. The behaviour of the accessors does not change: null on Input still clears the whole input list, and any other value still replaces or appends slot 0. Other references to the retired enum members elsewhere in the project probably need a look too. A test should check that StructureElement's metadata reports ShowNever. It should also check that reflection on the Input and Output attributes returns the primary image categories.